The vacuum hold times after a sample dispense and after a waste dispense are bare numbers, 500 and 3000 ms, written inline in the fluidics code. Other code that estimates dispense duration already uses a named sample-dispense wait. These two delays should come from the same shared definitions so they cannot silently drift apart.

Right now the sample dispense routine sleeps a literal 500 ms after m_pump.Dispense before calling DisableVacuum. The waste path selects PumpChannel.Cannula, dispenses, then sleeps a literal 3000 ms. The timing estimate elsewhere adds SAMPLE_DISPENSE_WAIT plus the pump's set-speed time, and its comment says this gives 562 ms for zero microlitres. That means the estimate and the real sleep only agree if that constant really is 500. If someone tunes one side, the other goes stale. I'll replace both sleeps with InstrumentUtils.SAMPLE_DISPENSE_WAIT and a matching WASTE_DISPENSE_WAIT. I'm not adding a parameter or a config setting, because the surrounding work is a pure de-magic-numbering pass: the pump math and the micron conversions are getting named constants the same way.

Behaviour must not change. SAMPLE_DISPENSE_WAIT should stay 500, and WASTE_DISPENSE_WAIT needs to be defined as 3000 in InstrumentUtils if it isn't there yet. Both need to be int-compatible for Thread.Sleep. I should check their types and that the class is accessible from this namespace. The comments describing "half a second" and "3 s" stay accurate only while the values stay the same. A test should pin both constant values and confirm the vacuum is disabled only after each wait elapses.